The state enum has been reduced to a small set of states and the separate canvas-edit and chart-edit states no longer exist, so this file no longer builds. Its inline-text and chart-closing checks need to follow the new edit state.

Right now the item-text handler offers inline editing only when `PPTStateManager.Instance.CurState` is not `FSMStateEnum.CANVAS_EDIT_STATE`. `OnStateTransition` closes the `_graphAndChart` edit mode when `e.PreState` is `CHART_EDIT_STATE`. Other files are already comparing against `None`, `Edit` and `Play`, which suggests those are the states left. There is no finer-grained member to map the canvas or chart state onto, so `Edit` is the only fit for both checks. Reintroducing the old members just for this file would split the state model again.

The meaning gets broader, though. Inline editing will be suppressed throughout the general edit state. The chart will close on any exit from `Edit`, not only on leaving a chart-specific state. I'll check that this is acceptable and reword the two comments, which still talk about canvas and chart edit states. A test should pin down both behaviours: with `CurState` set to `Edit`, the inline-edit branch is not entered. A transition whose `PreState` is `Edit` closes `_graphAndChart`'s edit mode, and one whose `PreState` is `Play` does not.